The UI test harness leaves helper processes running and is flaky between runs. Any socat link or stub that a test starts on its own, outside the shared device fixture, is never cleaned up unless that test kills it by hand. A crashed earlier run leaves pty links in /tmp, so a fresh link can look ready before it really is. Child processes also print straight into the test output. I want every helper process the suite starts to be stopped at teardown, fresh links on every run, and quiet output. The new factory and settings test classes also need to be able to add their own teardown.

Right now the `Devices` fixture keeps only what it starts itself. `links` holds its two socat pairs and `ca71` holds the stub, and `Dispose` calls `StopTransmitter`, kills `ca71` and kills each link. The public static `Pair` is also called directly by other tests, such as the serial terminal test, and those tests must kill what it returns themselves. `Start` redirects stdout only when it gets a buffer, and it never redirects stderr, so socat and python noise goes to the console. `Pair` waits in a loop, up to 50 checks, until both symlinks exist. If old links are still there from an aborted run, the check passes at once, before socat has made new ptys.

I will make `Start` the one place that records processes, in a static `started` list. That way `Pair` callers outside the fixture are covered as well, and `Dispose` kills everything that has not exited yet. The `HasExited` filter keeps `Kill` from failing on processes that already ended. The transmitter is probably started through `Start` too, which would make the separate `StopTransmitter` call in teardown unnecessary, but I still need to confirm that. `Pair` will delete both link paths before it launches socat, so the existence check only sees the new links. `Start` will always redirect and drain stdout and stderr, using a fresh buffer when none is passed. That also keeps a chatty child from blocking on a full pipe. The fixture's own `ca71` and `links` fields are then no longer needed.

The terminal test can stop wrapping `Pair` in `using` and stop killing the link by hand. The `ProgramTest` `Dispose` becomes virtual, so the new factory and settings test classes can extend teardown. A good check is a full suite run with no socat or python processes left afterwards, followed by a second run that passes even though the first left links behind.